The thumbnail grid form's code is hard to follow. The fields that hold the hit-tested cell and the last previewed cell are named as if they were x and y, while they actually hold a row and a column. Locals have meaningless numbered names, and the thumbnail fit tests use a bare 20 instead of the documented border margin. The context-menu Save handler is named as if it saved everything, but it saves only the selection. The names and constants should say what they mean, and selection, preview and save behaviour must stay exactly the same.

The form keeps two pairs of fields, xCell/yCell and xOld/yOld. Their own doc comments admit that xCell is the row and yCell the column. _Location2Cell loops xCell over _rows and yCell over _columns and uses yCell for the X offset. Anyone reading hiliteOn or the reset in the grid setup has to decode that swap every time. I'll rename them cellRow/cellColumn and oldRow/oldColumn and reword the comments on the fields and on _Location2Cell to match. The meaning stays the same: on a miss they still end at _rows and _columns, and -1 still means "none" so the next hilite call acts.

The fit tests in the drawing code and in hiliteOn subtract a literal 20 from the cell size. The BorderOffset comment even says that 20 is two of its margins. I'll write 2 * BorderOffset there and trim the comment so it no longer mentions the literal. I'm deliberately leaving the preview panel arithmetic alone: the minus 10, the plus 20 and the two minus 20 corrections. That padding surrounds the full-size picture on screen, not a thumbnail inside a cell. Tying it to BorderOffset would link two ideas that only happen to share a number, and the worked example in that comment is stated with the literals.

The numbered locals get names that describe their roles. In the shift-click range, num4/num2/num3 become last, first and swap, which matches the comment about the anchor being the last selected entry. In the control-click branch, num5/num6 become cell and selected. In hiliteOn, point2 becomes cellCentre and rectangle2 becomes panelRect. The local called bottom holds the virtual screen's width first and then its height, so that name is plainly wrong; limit fits both uses. The early return after Remove inside the foreach must stay where it is, because the comment relies on it to avoid continuing over a changed ArrayList.

A few small simplifications come with this. The Escape comparison in frmThumb_KeyPress doesn't need two temporary strings, so I'll compare the expressions directly and keep the same string equality. The TransitionEffect temporaries in _showPreview and closePreview can be passed inline. The second float cast in the scale divisions is redundant, because the numerator is already float, so the division stays floating-point.

CMSaveAll_Click forwards to the File menu Save handler, which acts on the selection, and the menu item text is "Save Selected Image(s)". I'll rename it CMSave_Click. The only other place that needs to change is the event hookup in InitializeComponent for contextMenuSave, which is in this same form. I should still search the project for any other reference to the old name, in case a resource or another hookup uses it.

None of this should change behaviour, so tests need to pin the current behaviour. Shift-click from an anchor to a higher or lower cell should select the inclusive range and skip cells past the last picture. Control-click should toggle a cell in or out. Escape should clear the selection. A preview should open only when the image exceeds the cell size minus two margins, with the panel clamped to 0 or pulled back inside the virtual screen limits. hiliteOff should reset state so that the next hover over the same cell acts again. The context-menu Save should produce the same result as the File menu Save.